The region helpers in the shape code take a boolean parameter called `flag`. The name says nothing about what it controls. Only the comments inside tell a reader that it separates an invalidation region from a hit-test region. Give the parameter a name that states its purpose so callers and maintainers can read it correctly, with no change in behavior.

Both `GetRegionFocus` and `GetRegionRectangle` take a `bool flag`. In `GetRegionRectangle`, when the flag is true the rectangle from `ExtentBounds` is inflated by 1 px on each side. In the path case, a true flag widens the path by `BorderWidth + 2` instead of `BorderWidth`. The comments make the meaning clear: true means "compute the region for invalidation, covering overhang and antialiased pixels", and false means the tighter hit-test region. Renaming the parameter to `forInvalidate` puts that meaning in the signature and drops the need to read the bodies. I considered replacing the bool with an enum, but that would require changing every caller, which is more than this cleanup needs.

This is a local rename. Parameter names in C# only matter to callers that use named arguments, so I still need to search for any call like `GetRegionRectangle(flag: ...)` and check how `GetRegionFocus` uses its parameter further down its body. Behavior must not change. Any test should confirm that invalidation regions remain larger than hit-test regions exactly as they are now.